Calling InterpolateColor while an earlier flicker is still running makes the flickers stack. The element can end up stuck on a tinted colour instead of returning to its real colours. A repeated or overlapping flicker should restart cleanly and always finish on the element's true original colours.

Right now InterpolateColor just starts another InterpolateColorForTime coroutine every time it is called and keeps no handle to it. Two calls close together run two coroutines at once, and they fight over the same _graphics. Since the originals are kept in _originalColors and presumably captured through RefreshOriginalColors, a second flicker can record the tinted colours of the first as "original". Its final ResetColors then restores those tinted values. I want to keep the running coroutine in a field. Before starting a new one, I stop the old one and call ResetColors, so the real colours are back in place before anything reads them again. When the coroutine finishes normally, it clears the field after its own ResetColors.

I could instead ignore new calls while a flicker runs. Restarting fits a repeated trigger better, though, such as being hit again. A test should call InterpolateColor twice in a row and check that the graphics end on their starting colours. It should also check that a single call still restores them.